The view model holds small bits of dead or redundant code that make it harder to read. The Dropbox install monitor keeps a last-phase variable it never uses. There are doubled parentheses, a cast that adds nothing, a ToString call on a value that is already a string, and a temporary copy of MessengerInstance that is checked and then ignored. I would like these removed so the code says only what it does. Behaviour must stay the same: install monitoring, the free-space check, the download start and the fast-migration response all have to work as before.

In DropboxInstallStatusMonitor_DoWork a local _lastPhase is set to the current phase whenever the two differ, but nothing reads it afterwards, so the variable and its if block are dead and can go. The loop's real behaviour comes from currPhase, which is compared against Finished and drives the break, and that part stays. The check on processes.Length == 1 has an extra pair of parentheses that I can drop without changing what it tests. In FireStartDownloadEvent the args parameter is already a string, so calling ToString on it before FromJson does nothing. In the ListFilesForCustomization branch, the code copies MessengerInstance into msg, null-checks the copy and then calls Send on MessengerInstance anyway. Testing MessengerInstance directly is clearer and probably behaves the same, assuming nothing changes it between the check and the call.

The free-space check casts the result of SpaceChecker.Instance.GetCurrDrivesInfo() to IEnumerable<RootDriveInfo>. Before I drop the cast I need to confirm the method's declared return type. With var, removing the cast changes the static type of localDriveInfoList, so GetDriveFreeSpace has to accept whatever the method returns, through the same overload. If the return type is object or something unrelated, the cast is not redundant and has to stay.

Other files are getting the same kind of tidying, so I am applying a consistent rule: no unused locals, no aliases that are never read, no casts or conversions that do nothing. There is no new behaviour to test. The existing flows should be checked again to confirm the Dropbox monitor still exits on Finished, the space check still compares per-drive sizes, and the fast-migration response is still sent.